When a CSV file uses a comma as the decimal separator (for example "10,5" in a semicolon-separated file), the ExcelCsv data provider should not treat that comma as a thousands separator and turn the value into 105. The field should come back exactly as written. Otherwise Spanish-locale spreadsheets report wrong totals.

When the ExcelCsv provider reads "cliente;total" data, it probably tries to parse each cell as a number using a culture whose group separator is the comma. As a result, "10,5" is accepted as the number 105 instead of being read as a decimal. Loosely parsing numbers with thousands separators turns Spanish decimals such as "10,5" into values ten times too large. I still need to look at where the provider converts cells. The options are to parse with a culture that matches the file, or to reject group separators so ambiguous text stays as text. Keeping the original string seems the safer choice.

The test writes a semicolon-separated file with "Ana;10,5" and "Luis;20" and queries "hoja1" through the existing Query helper. It should check that the first row's total is still the string "10,5". It should not pin the exact behaviour for a plain integer such as "20" unless I decide that deliberately.